The domain-logic helpers for the model class and list-view extensions use a one-letter local, `z`, for the node cast to `IModelClass` or `IModelListView`. Some also keep temporaries that only get returned on the next line. That makes these small methods harder to read and review than they should be, especially since several of them sit side by side and do almost the same cast-and-read. Clean up the naming and the needless temporaries so each helper reads clearly at a glance. What each method returns, including its null handling, must not change.

Each helper in `FENNELIXModelClassLogic` and `FENNELIXModelListViewLogic` takes an `IXPPModelClass` or `IXPPModelListView` node and casts it to the matching DevExpress model interface. The result goes into a local called `z`. In `Get_GlobalSearchEnabled` and `Get_GlobalSearchActiveCriteria`, `z` is checked for null, then its `TypeInfo` is read and searched for `GlobalSearchAttribute`. `Get_SearchResultsListView` hard-casts, stores `DefaultListView` in a local and returns it. `Get_NestedTextSearch` stores a bool in `result` only to return it. `Get_MasterDetailEnableOpen` and `Get_ManualReorderProperties` use `z` for the list view as well. The name says nothing about what it holds, and the same letter stands for a class in one method and a list view in the next.

I want names that match the type: `modelClass` where the cast is to `IModelClass`, and `listView` where it is to `IModelListView`. In `Get_SearchResultsListView`, the name `listView` is currently taken by the returned view. I drop that temporary and return `modelClass.DefaultListView` directly, so the name is free and the method gets shorter. The same goes for `result` in `Get_NestedTextSearch`: returning the expression directly keeps the explanatory comment right above it. I leave `ti`, `gsa` and `mc` as they are. They are short but conventional in this file, and renaming them too would widen the change with little gain.

This is a pure rename and inline, so behaviour has to stay exactly the same. The `as` casts stay `as` casts, and the hard cast in `Get_SearchResultsListView` stays a hard cast. The null checks stay in the same places. The `false` argument to `FindAttribute` in the enabled getter and the `true` in the criteria getter are not touched. I also don't add any null guard in `Get_ManualReorderProperties`, which dereferences `listView.ModelClass` without a check. Fixing that would be a behaviour change and belongs in a separate, deliberate step. Likewise the `as IXPPModelClass` dereferences in the two list-view getters keep their current shape.

These are all locals inside static methods, so nothing outside the file can refer to them and no other code needs to change. I still want to search for any remaining `z` in the file, so I don't leave a stray reference that breaks the build. Because each local is scoped to its own method, a missed rename could not compile against another method's variable of the same name.

Tests, if any are written, should pin the unchanged results. `Get_GlobalSearchEnabled` returns false for a non-class node or a class without the attribute. `Get_GlobalSearchActiveCriteria` returns an empty string in those cases. `Get_SearchResultsListView` returns the class's `DefaultListView`. `Get_NestedTextSearch` and `Get_MasterDetailEnableOpen` mirror the class-level defaults and return false when the node isn't an `IModelListView`. `Get_ManualReorderProperties` still walks the class chain collecting `Int32` members.